The service connector code has built up small readability problems that make it harder to maintain than it should be. A method parameter is misspelled (eDBSHandele). Locals carry underscore prefixes, so they look like fields. A message size limit is written as a raw literal. Some casts and temporaries are redundant, and one `using` directive is no longer needed. Worst, the `ref int` and `ref long` outputs of `GetExecuteResult` are named as if they were strings, in both the base and the override. I want this tidied with no change in behaviour, so the code reads honestly and is easier to review.

Today the connector builds a `NetTcpBinding` and then assigns it to a separate `Binding` variable, `_serverConfig`. That variable is the only reason `System.ServiceModel.Channels` is imported. Both proxy constructions pass that alias instead of the binding itself. The address is held in a local called `_serverAddr`, and the two close paths each use a local called `_clientChannel`. In this class, leading underscores mark fields such as `_proxy`, `_AsyncProxy` and `_RecordSets`. These locals therefore read like state that outlives the method, which they are not. I drop the underscores, pass `binding` directly, and remove the import. Before removing it, I still need to check that nothing else in the file uses a type from that namespace.

`MaxReceivedMessageSize` is set to the literal 2147483647, right next to `MaxBufferSize = int.MaxValue`. The two values are the same number, so writing `int.MaxValue` for both makes clear they are meant to match and changes nothing at runtime. `DBServiceProcess` takes `eDBSHandele`, which is a typo. It becomes `eDBSHandle`, and its one use in building `HandleDataInfo` changes with it. Because the method is private, callers in other classes are not affected.

The most misleading names are the `GetExecuteResult` parameters, `strRecAffected` and `strDBReturnCode`. They are `ref int` and `ref long`, so the `str` prefix is simply wrong. I rename them to `nRecAffected` and `nDBReturnCode`, which matches the field names on the execute-result entries they are copied from. This has to happen in the virtual base method and in the override together, so the signature stays consistent across the hierarchy. One real risk applies here: a C# caller that passes these by named argument would stop compiling. I need to search the solution for such calls before I finish. Positional callers are unaffected.

The rest is removing noise. In the query path, the `retCode` temporary is returned immediately, so I return the call directly. The explicit `(long)` cast on `_RecordSets.nDBReturnCode` is probably redundant, because that field is presumably already `long` or widens to it implicitly. The compiler will confirm this once the cast is gone. In the JSON helper, `stream1` becomes `memoryStream`. In the mediator-based connector, the double cast through `int` when converting one enum return code to another can become a direct enum-to-enum cast. That conversion is explicit either way and keeps the numeric value. The `(int)` casts on `nPoolMinSize` and `nPoolMaxSize` can also go, because those parameters are already `int`.

I am deliberately not restructuring anything else here. That includes stream disposal, exception handling and the binding settings, which keep their existing timeouts, security mode and reliable-session configuration. Mixing behavioural edits into a rename pass would make the review harder and would hide any regression. Each edit here is something the compiler can verify: a rename, a removed alias, or a removed redundant cast.

For testing, the main check is a clean build of every project that references these connector classes. Existing tests should pass unchanged. If coverage is thin, a small test is worth adding for `GetExecuteResult`. It should confirm that after an execute it still returns `Success` and fills both ref outputs from the current result entry. It should also confirm that it returns `InvalidFunctionCall` when there are no results or the index is -1. A further useful check is that the mediator cast maps the listed pass-through codes to the same numeric `ConnectorReturnCode` values as before.